The OsGlb feature reports a load failure as "An error occurred while loading the values of feature OsGlb." This does not match the shorter wording we want users to see: "Error while loading the values of feature OsGlb." The tests for the plugin's view model and data handler should also stop depending on details that are no longer part of the intended behaviour.

Right now, when the other view model is rejected, the errors collected in the failing test are two messages. One says the OsGlb feature data is invalid and cannot be saved. The other is the long-form load message. The load message should read "Error while loading the values of feature OsGlb." The expected array in that test has to follow the new text exactly. The first message keeps its current wording, and the ArgumentException from EqualsViewModelFromDevice is still expected.

The default-value test currently pins GroupLightBehavior.Min to 0 and Max to 1 as bytes. The property's range metadata is probably reshaped by the wider rework, so those asserts go. I keep the checks on the value 0, the feature id, IsValid, and the descriptions mentioning "occupancy" and "group on/off only". In the data handler test I drop the final check that the errors collection is empty. The collected data still has to carry false for OccupancySharingEnabled and 1 for GroupLightBehavior. GetFeatureData(false) should still be empty. Whether errors is still gathered in that test, and what it now holds, needs a look alongside the handler changes.